The methods that take the key validator callback use a delegate type whose name is unclear and says nothing about what it does. That makes the signatures hard to read and maintain. The delegate should have a descriptive name that matches the clearer naming now used across the core library.

Today `ValidateLicenseKey` and `IsLicensed` each take an `OxDB6 keyValidator` parameter. The name is unclear, and a reader has to find its declaration to learn what it is. The callback takes two strings and a `ref UInt32` and returns a Boolean. So I'm giving the delegate a name that describes that shape, and I'm updating both parameter types to use it. I'm not using a generic `Func<>` instead, because `Func<>` can't express the `ref` parameter, so a named delegate is still needed. I'm keeping the delegate `internal`, since both methods that use it are non-public, even though `WebMenu` itself is becoming public.

This is a pure type rename. The null guards and the rest of both method bodies stay exactly as they are. Every other place that declares or constructs the old delegate, including any delegate instances built elsewhere, probably needs the same rename. The old name should then disappear entirely. The main check is that the project builds. A test could also pin down that both methods still return false when `keyValidator` is null.